Several local variables in the resource-loading code have names that are vague or misleading. Examples are a header check stored in `check`/`crr`, and stream readers named `StreamReader` after the type they hold. The names make the code harder to read and review. Rename them so each one says what it holds. Behaviour must not change, since other people work in this code.

In this file, the header check reads four bytes into `check`, builds the ASCII bytes of "SKFE" into `crr`, and returns `result` early when the two sequences differ. `crr` tells a reader nothing. The bytes are really a file magic and the value it is compared against, so `magic` and `expected` fit. In the two .PTCL paths, a `using` block names its local `StreamReader`, which shadows the type name and looks like a static call at each `EndOfStream` and `ReadLine` use. I'll call it `sr`. One of those blocks swaps the texture line. The other adds a GUID when a line starts with "texture". In both, the line parsing stays as it is.

I am doing this as a plain local rename, not a restructure such as pulling out a shared PTCL line reader. Mixing behaviour changes into a rename would make review harder. The same pass touches sibling resource files with the same kind of issue. Examples are `texNames` holding GUIDs and `PI_TO_RAD` used as a degree-to-radian factor. Every name is local, so no callers or serialized formats are affected. The risk is a missed use site, and the compiler catches that. For tests, existing loading tests should still pass. A file with a wrong magic should still return early, and a .PTCL file should come out with the same texture lines as before.